Compressing a byte array can silently produce a corrupt result. The output buffer is only as large as the input, so data that does not shrink (already-compressed or random bytes, very small inputs) does not fit. The compress call's return code is ignored, so the method still builds a blob from whatever count came back. Decompression also ignores failures and returns a zero-filled buffer as if it were valid data. I want incompressible input to compress correctly, and real compression or decompression failures to raise an error instead of storing or returning garbage. Rows that hold no compressed payload should still read back as they do today.

Right now compressByteStream allocates compressed_bytes with exactly uncompress_bytes.Length and calls compress at level 9 without checking what it returns. zlib-style compress needs more room than the input when the data does not shrink. An empty or tiny input, or data that is already dense, makes it fail. compress_count then probably stays 0 or holds a partial count, and the header plus magic word get written around nothing. On the read side, uncompress is also called and its return value is dropped, so a failed inflate hands back the pre-allocated zero buffer.

I'll size the destination for the worst case with input length + length/10 + 128. That is a generous bound above zlib's documented compressBound overhead, and it saves me binding one more native function. Then I'll throw InvalidOperationException on a nonzero result. Computing compressBound through P/Invoke would be exact, but that means another extern and a dependency on that export. The fixed margin is simpler and holds for any input small enough that length + length/10 + 128 does not overflow an int.

For decompression I'll throw when the result is nonzero, or when the reported uncompress_length does not match the expected length from the header. A short inflate is also corruption. The exception is rows whose data_bytes is empty. Earlier failed compressions, such as on empty input, stored exactly that, and callers have always received a zero-filled buffer for them. Throwing would break reading existing data, so I skip the check when data_bytes.Length is 0.

Tests should cover:
- a round-trip of random bytes and an empty array
- a truncated or corrupted payload that must throw
- a header-only blob that still returns zeros of the recorded length